The method that packs a file into a .tar.gz archive names its local archive variable `yotuden_tarArchive`. The prefix means nothing and makes this short method harder to read. The variable should have a plain, descriptive name, and the method's behaviour must not change.

Today the method builds `tarName` by adding ".tar.gz" to `filename`. It opens a `GZipOutputStream` over `File.Create(tarName)`, wraps it in a `TarArchive` via `CreateOutputTarArchive` with `TarBuffer.DefaultBlockFactor`, and creates an entry from the file. It cuts the entry name to `Path.GetFileName(filename)`, writes the entry non-recursively, and returns `tarName`. The only problem is the unclear prefix on the `TarArchive` local. I rename it to `tarArchive`, which matches `tarEntry` and `outStream` next to it.

The variable is declared in a `using` statement and referenced only in the `WriteEntry` call, so both places change together. Nothing else in the method depends on the name. The disposal order of the nested `using` blocks, the entry naming and the return value stay as they are. A test only needs to confirm the archive still holds a single entry named after the bare file name.